Several loops in the Explorer code walk the shell item collections by hand. Each one gets an enumerator from GetDirectories, GetItems or an ArrayList, calls MoveNext in a while loop, and casts Current to CShItem. This pattern is verbose and harder to read than it needs to be, and the generic enumerator names (enum2, enum3, enum4) add noise. I want these loops written in the idiomatic C# form. Behaviour must stay exactly the same.

Three places enumerate items by hand. The first is the partial-schedule check for a virtual folder, which walks cItem.GetDirectories(false, isHomeProfile). The second is the file list build, which walks item.GetItems and then item.GetDirectories and filters through HideThisItem and HideThisFolder into an ArrayList. The third fills filesView from that ArrayList after itemIconsLoaded.WaitOne(). Each loop names an IEnumerator, advances it with MoveNext and casts Current to CShItem on the first line of the body.

A foreach with the CShItem type in its loop variable does the same work. The compiler still calls GetEnumerator, MoveNext and Current, and it still performs an explicit cast to CShItem for each element. A stray element of another type therefore still throws InvalidCastException, just as the manual cast does. One small difference is that foreach disposes the enumerator if it implements IDisposable. For these collections that is harmless, and it is probably an improvement. I keep the loop variable names item, file, subItem and cItem so the bodies stay untouched. The one thing I must check is that none of these names clashes with a local in the enclosing scope. This matters most in the first loop, which sits inside code that already uses cItem, and in the method where the outer parameter is item. Since the names already lived in those same scopes as declared locals, foreach variables should be fine.

Nothing else has to change. There is no new behaviour to test. Existing tests should confirm three things: the listing still filters hidden items and folders, the listing still keeps files before folders, and a virtual folder still reports Partial when a scheduled resource sits one or two levels down.